When a native purchase result or data callback arrives before the engine's main instance exists, the static handlers quietly do nothing, so a purchase outcome or incoming data can vanish without any trace beyond a log line. We want that situation to fail loudly so it gets noticed and fixed at its source. Separately, the CRM event subscribe and unsubscribe code reads differently from the neighbouring alerts and world handling, and should follow the same plain style so the lifecycle methods read uniformly.

Today `OnPurchaseResult` logs the result and then calls `ProcessResult` through a null-conditional on the static `mainInstance`, and the data callback that decodes UTF-8 bytes does the same with `PropagateNewData`. If `mainInstance` is null, both calls are skipped without any signal. For a purchase this is the worst kind of failure: the store has already reported a result, and the game never handles it. The `?.` hides an ordering bug instead of exposing it. I want a plain call, so a missing instance throws a NullReferenceException right at the callback, where the stack trace points straight at the problem. I am not adding an explicit check that logs and returns. That would be a quieter version of what is there now, and it is exactly the silence I want gone. `mainInstance` is probably assigned during initialisation, and whether any native callback can fire before that still needs a look.

The CRM code in the subscribe method and in `OnDestroy` copies `CRMComponent.Instance` into a local before wiring `CrmRefreshAttempted` and `CrmDataSet`. The lines around it handle `AlertsComponent.Instance` by testing and using the property directly. I am matching that form. This assumes `Instance` returns the same object on each read during these short blocks, which is probably true for a singleton accessor but should be confirmed.

A test should drive the purchase callback with no main instance and expect an exception rather than a silent return. It should also check that both CRM handlers are still attached on start and detached in `OnDestroy`.